The order-ticket print paths set a plain true/false flag to mark a ticket as edited. This happens in several places: the first print with the normal flag, and the first print whose service kind differs from the previous version, which is forced to "edited". The print controller also still depends on the old Accounting-specific base classes and a long tail of unused imports. The print controls now expect an explicit edit status rather than a bare boolean. The controller should adopt that and reference the shared base classes, while every ticket keeps printing exactly as it does today.

Right now the controller assigns printOrder.IsEdited = isEdited. Later, when MultiFolderDatasetPreviousVersion exists and its FACTURE_SERVICE_KIND_IN differs from the current facture's, it overwrites that with true. Only the header is meant to change in that case; the items are still listed in full. The same assignment repeats in the sibling print paths: ucPrintOrderOnlyEdit, orderPrint, poUCNew and printOrderUC. So I want to handle them all the same way, rather than leaving some on the boolean and others on the new API.

The print control now exposes SetIsEdited taking an OrderEditStatus. I map isEdited to OrderEditStatus.IsEdited and everything else to OrderEditStatus.FirstTime. The service-kind override becomes SetIsEdited(OrderEditStatus.IsEdited). That keeps the current meaning exactly: false still means a first print, and the override still only promotes to edited. I don't try to introduce an extra status for the "first print but kind changed" case. The comment says only the header flag changes, and a new status would probably alter how the control renders. That is out of scope here.

The base classes now live under Zennenex.POS.PrintController.BaseClasses, so the using directive moves there. The many unused usings go away as well. DateTimeConverter needs an explicit alias to Accounting.UtilityClasses, because the new namespace probably introduces an ambiguous name. I still need to check that the remaining types in this file resolve after the import cleanup. A test should pin three cases: isEdited true gives an edited header; false with the same service kind gives a first-time header; and false with a different previous service kind gives an edited header with full items.